The combat tests cover melee and skill points but nothing checks the bow. Today no test shows that a player with the bow unlocked can switch to it, that drawing and releasing a shot spends energy, or that the arrow's blade actually cuts a robot's head and kills it. A regression anywhere in that path would go unnoticed. I want an end-to-end test in the combat suite that starts a story round with the bow unlocked, fires at a still enemy, and confirms energy is spent and the robot dies.

The existing combat tests drive the game through TestGame, sending commands like "wait", "key" and "state" and asserting on the state text. To reach the bow I need save data where it is unlocked, so I prepare the data folder with a StoryModeData.json that sets PlayerUpgrades BowUnlock to 1 plus the minimal fields a story playthrough probably expects. After StartStoryRound, pressing Alpha2 should equip the bow, and the state line should read "weapon Bow, energy 1.0/1".

Aiming a real shot at a moving AI is flaky, so I disable the enemy's AIController. I hold Mouse0 for half a second, release, and wait a couple of frames, then check the state contains "energy 0." to pin down that the shot cost energy. Rather than relying on flight physics, I find the ArrowProjectile, locate the enemy's Head MechBodyPart, and move the whole enemy so its head sits four units ahead of the arrow along the player's camera forward.

Collisions may not fire on their own in the harness, so I use the "trigger" command with the session paths of the arrow's BladeCutArea and a Chunk under the head. The chunk path is quoted because it may contain spaces. I repeat trigger-plus-one-frame up to 20 times, stopping once the enemy is dead, since a single contact may not sever the head. The test then asserts IsAlive is false. I still need to check that PathOf handles both transforms and that the trigger command accepts a quoted argument.